When an exam has no matching immunization entries, or its attachment is missing or cannot be read, the extractor still stores the attachment record. That overwrites the stored data with an empty Data list. Such attachments should be left untouched, and a record should be stored only when an entry actually matches.

In its current form the method sets reference.Data to a new empty list when the attachment is missing or unreadable. It then processes only the entries whose MwId equals idAccertamento. After that it calls allegatiAdapter.Store(allegatiAll, false) with no condition. So an exam with nothing relevant, or with an attachment that failed to deserialize, ends up with an empty Data list rewritten into storage. Existing content is lost. The comment even says so: the attachment is stored even when nothing matches.

I'll guard the Store call with the same match check the processing block already uses, and rewrite the comment to say the attachment is left as it is. The simplest form repeats the FindAll count check. Computing the match list once and reusing it would be tidier, and the other changed files probably still need a look for the same pattern. A test should pin down two things. When there are no matches, or the attachment is unreadable, Store is never called. When at least one entry matches, Store is still called with the built object.